Two problems show up when a player logs out and back in without restarting the app. After a Facebook sign-up, a later sign-up through the form in the same run does not log in the new player as it should. Also, the list of table requests received keeps growing on every login: old entries stay, the same invite appears more than once, and entries can show the wrong table or sender name. Each login should log in the player who just signed up and show a fresh list with each invite once.

At the end of the sign-up response handling, next to the `ShowErrorMessage` branch, nothing resets `socialSignUpBool`. After a Facebook sign-up it probably stays true for the rest of the run, so a later form sign-up is still handled as a social one. I will set it back to false at the end of that method, whatever the result, so each sign-up starts clean. I still need to check the other places that read the flag to make sure none of them expects it to survive past that point.

The requests handler parses `N["result"]` and appends to `roomNameFromRequests`, `userNameFromRequests` and `idFromRequests`. It also creates a new row under `contentOfRequestsRecieved` for each result. None of this is cleared first, so a second login in the same run adds to what is already there. I will clear the three lists and destroy the existing child rows before the loop. There is a catch: `DestroyObject` is deferred until the end of the frame, so the old children are still present while the new rows are filled in. The current `transform.GetChild(i)` lookup would then write into a stale row. I will set the two text fields through `gmObjHolder` itself, which also makes the code independent of child order. The `sizeDelta` is already based on the result count, so it stays correct.

Tests should cover two cases. First, log out and sign up by form in the same run after a Facebook sign-up, and check that the new name appears. Second, log out and log in again in the same run, open the received requests, and check that the single invite appears exactly once with the right table and sender.